The random variable class can only be configured through its constructors. Once built, its truncation flag, lower and upper truncation limits and distribution type cannot be changed, and there is no way to create an instance without arguments. That blocks anything that builds the object first and fills it in afterwards, such as object initializers, property grids or settings loaders. I want these four values to be writable after construction, with the derived state kept consistent on every change, and an argument-free way to create a variable. The distribution-type choices should also include LogLaplace and LogWeibull.

Right now Truncada, Xmin, Xmax and Tipo are ReadOnly and just return mvarTruncada, mvarXmin, mvarXmax and mvarTipo. The only way to set them is through the constructors, which finish by calling UpDateP0P1 so that the cached derived values match the parameters. Code that wants to create an instance and then assign fields, probably a serializer or a UI binding, can't do that. There is also no parameterless constructor, which that kind of code usually needs.

I'm turning each of the four into a read/write property. Each setter assigns the backing field and then calls UpDateP0P1, the same way the constructors do. A setter that only assigned the field would leave the derived state stale. I'm adding an empty Public Sub New() that relies on the field defaults. Its doc comment calls the result a standard normal, untruncated. I still need to confirm that the field initializers really give that, and that calling UpDateP0P1 in between assignments does no harm. For example, setting Xmin above the current Xmax halfway through a change could be a problem, because the setters don't check ordering. I'm also extending TipoDistribucion with LogLaplace = 5 and LogWeibull = 6, keeping the existing numeric values so stored values still map correctly.

The new enum members have no IRandom implementation. ToIRandom's Case Else throws InvalidCastException for them, and any other Select Case on mvarTipo in the class probably needs a look too. Tests should pin down three things. After each setter, the probabilities match a variable built through the constructor with the same parameters. The parameterless constructor gives the documented default. And ToIRandom still throws for the new types until they are implemented.